The plugin list page misbehaves when a plugin id is not a plain number. Some buttons pass the id to script unquoted, others insert it as-is, so an id with letters, quotes or other special characters breaks the click handler or the markup. If the registry holds an empty or malformed installed-version value, building the list throws and the page fails to render. If a finished download fails during its hash check or copy, the plugin stays marked as downloading and can't be retried. Every plugin should render and work whatever its id is, and a failed download should always end cleanly.

The list builder concatenates `item.id` straight into the page in several places: the `divdriver` and `divdown` element ids, and the arguments of `updateFile`, `installFile`, `uninstallById` and `downFile`. Some calls quote the id and some don't. `uninstallById({0})` and the second argument of `downFile('{0}',{1})` pass it bare, so a non-numeric id becomes an undefined identifier or a syntax error. Even the quoted calls break if the id contains a quote. The same file already encodes the image url with `WebUtility.HtmlEncode` and passes `downurl` through `JsArg`, so the right helpers are already here. They just aren't applied to the id.

My fix follows that existing split. Where the id lands in an HTML attribute value, such as the element ids, I use `WebUtility.HtmlEncode`. Where it lands in a script argument, I use `JsArg` and always wrap it in single quotes, so every handler receives a string. That also applies to the duplicate markup built in the download-failure branch and in the later block that rebuilds the install or download button. If I fix only the initial render, the button gets rebuilt the old way after one failed download. One thing to check is how the page's `uninstallById` and `downFile` scripts use the id. If they compare it strictly against a number, passing a string now changes the result, so I need to look at them.

The version comparison does `new Version(installversion)` on whatever `RegistryHelper.GetValue` returns. An empty, missing or odd value throws, and that aborts the whole list. I could wrap it in try/catch, but `Version.TryParse` states the intent more directly. If the installed version can't be parsed, I treat the plugin as needing an update and show the upgrade button. That seems the sensible default, because a reinstall writes a proper version value.

The `DownloadFileCompleted` handler hashes the temp file, copies it, deletes it and invokes script. Any of those steps can throw, for example on a locked file or an access error. When that happens, `Program.configEntity.lisDown.Remove(entity.id)` never runs, so the plugin looks permanently in progress, and the exception escapes on the event's thread. The `WebClient` is also never disposed. I'll wrap the body in try/catch/finally. The catch shows the message through `FormHelper.ShowWarning`, the same way the hash-failure path reports. The finally always removes the entry from `lisDown` and disposes `wc`. Disposing inside its own completion handler should be fine, since the async operation has already finished by then.

Other files are getting similar attention in the same pass: cross-thread `Invoke` for label updates, logging instead of swallowed exceptions, and disposal of processes and controls. So this file's changes match the overall direction and need no new infrastructure.

For tests, I'd render the list with an id containing letters, a quote and an ampersand. The test should confirm that every onclick parses and passes the id as a quoted string, and that the element ids are encoded. Another case sets the registry version value empty and checks that the list renders with the upgrade button. A third simulates an exception during the completion handler. It should verify that the warning appears, that the id is gone from `lisDown`, and that the download can be started again. The hash-mismatch path should still delete the temp file and re-show a download button that carries the correctly quoted id.